Under Mono, the window style helpers in the UI library crash. They call SetWindowLong to drop or swap style bits and then force a frame redraw. Mono's user32 has no SetWindowLong entry point, so the first caller that tries to restyle a form gets an EntryPointNotFoundException and the form fails. On Mono these helpers should do nothing: the window keeps the style WinForms gave it and no redraw is attempted. On Windows nothing should change. This is needed so the same UI code runs on both platforms.

Both style helpers work the same way today. They read the current style with GetWindowLong(hwnd, Gwl.Style), clear the bits to remove (one helper also sets bits to add), and write the result back with SetWindowLong. After that they call SetWindowPos with SWP_FRAMECHANGED so the new frame gets applied. Under Mono the P/Invoke to SetWindowLong cannot be bound, so the write throws EntryPointNotFoundException, and that exception escapes to whatever form called the helper.

I'll put the write in one private helper, TrySetWindowStyle. It catches only EntryPointNotFoundException and returns false, and both callers return early on false. That skips SetWindowPos too: if the style was never changed, forcing a frame redraw does nothing useful. I'd rather try the call and catch the failure than check for Mono at runtime. That way the test is exactly "is this entry point there", and Windows behaves as before with no platform test. Any other exception still propagates. The cost of the catch is paid once per call, and these helpers are not on a hot path.

Nothing here protects the GetWindowLong read that runs first; whether it resolves under Mono still needs a look. The two declarations I'm adding, GetDC and SelectObject, belong with the broader interop tidy-up going on around this, and I'm not wiring them in here. A test should pin down that on Windows the style bits still change and the frame still refreshes. Under Mono, both helpers should return quietly without throwing.